The colour-picker window's code-behind, and the remote-control code that goes with it, are full of throwaway locals: a variable that is assigned and read once, values that are fetched and never used. This noise makes the code harder to read. Tidy it up without changing any behaviour.

In OnInitialized I store Application.Current in app, read app.MainWindow into window, and never use app again. In the colour-change handler I convert Static_picker.SelectedColour into a SolidColorBrush, put it in brush, and on the next line assign brush to SelectedColor.Ledcolor. Both temporaries exist only to feed the next line, so I fold each one into a single expression. The window still takes its Left from the main window minus 299, and the brush conversion and cast are unchanged. Because this is a readability cleanup and not a behaviour change, I am not going to touch the early return or the positioning math.

The same cleanup belongs in the remote-control code. There I return Encoding.UTF8.GetBytes directly and build the IPEndPoint from client.Address rather than parsing its own string back. In the ConnectRemoteByCode and ClientAbleOrDisableRemote branches I drop the GetColorBarIndex and GetColorData calls whose results are never used. That last one is only behaviour-neutral if those getters have no side effects, which I still need to check. For testing, a manual check should be enough: the picker window still opens at the same offset, and choosing a colour still updates Ledcolor.